The archive comparison wizard does not build. Its code-behind refers to controls that are not on the form, such as the report category combo, the report selection grid, several tree views, a run group and a split container, and to helper methods and progress dialog members by names that do not match what exists. The handlers for archive selection and report-tree checking are also never connected, so checking items does nothing. The wizard should compile, and its archive list, report tree, selection grid, Next button and progress dialog should respond when the user works through the steps.

The code-behind for frmArchiveComparisonwizard is split across several partial class files. They all talk to the same form, but they use different names for the same controls. This file reads the category from cboReportCategory, fills dgvReportSelection, checks nodes in trvArchiveNameSelection, enables RunGroup and collapses ReportSplitContainer. Sibling files call the same grid dgvSelectedReports, ReportsGridView or dgrdreportCompareonTimeperiod, and the same combo cmbReportType, cmbReportSelection_forbaseonreports or ReportTypeComboBox. None of these appear to be the fields the form declares, so the project fails to build. The controls the wizard really uses are probably CboRepSelByreports, dgServerSelByreports, trvRepSelByreports, cmdNext, spCon3ByArchives, lstRefArchiveNameSelectionByArchives, trvRefNameSelByArchives, trvReportlistRefSeleByArchives and trvArchiveNameCompSelByArchives. I will confirm each one against the designer before I rely on it.

Two smaller mismatches are mixed in. GetArchiveReports calls OpenConnection, Quotes, OpenRecordSet, CloseRecordset and CloseConnection on DomainTreeHelpers. The path lookup next to them already goes through NTFSManagerCommon.mGlob, so I will call these methods on mGlob. The CursorType and LockType enum arguments stay on DomainTreeHelpers, and I need to check that mGlob.OpenRecordSet accepts those exact enum types. The progress dialog code uses ProgressbarObj and AbortButtonObj. I will switch to ProgressControl and CancelButton, keeping the marquee style and the hidden abort button. CancelButton clashes with the Form property of the same name, so I need to confirm that ProgressDialogForm exposes a button-typed member by that name.

Renaming alone is not enough. OnArchiveSelectionChanged, OnTreeViewAfterCheck and OnTreeNodeMouseClick2 have no event wiring. Even after a clean build, checking an archive or a report node would do nothing. I will add Handles clauses for lstRefArchiveNameSelectionByArchives.ItemChecked, trvRepSelByreports.AfterCheck and trvRepSelByreports.NodeMouseClick. The sibling file that handles the compared-time tree uses the same approach, so the wizard stays consistent. I could use AddHandler in the constructor instead, but that would split the wiring style, and if a handler is added in both places it runs twice. Handles requires these fields to be declared WithEvents, which I will check. I will also make sure nothing else already attaches these handlers, because a double attach would run CheckOnlyItem and the tree reload twice for every click.

There is one behavioural choice. OnTreeViewAfterCheck used to enable RunGroup, and the wizard's forward action is cmdNext, so cmdNext is what it should enable. It keeps enabling it only when IsAnyNodeSelected reports a checked root or direct child. The first hunk uses trvArchiveNameCompSelByArchives.SelectedNode. When that node is Nothing, it still falls back to the "Archive reports" category.

For edge cases, AddItemsToGridView still creates the ReportName column even when the list is empty, because isItemPresentInGridView and RemoveUnwnatedReports_GridView read that column. The Refdomain and Compdomain columns, or Refserver and Compserver, are still inserted at indexes 1 and 2. ClearReportSelection clears both rows and columns of dgServerSelByreports. This matters now that several steps share that one grid: the time-period loaders and the empty-cell validation in other files read its Refdomain, RefServer, Compdomain and CompServer cells by name.

A test should first confirm that the project builds. Then it should cover these behaviours. Checking one archive in lstRefArchiveNameSelectionByArchives leaves only that item checked and fills trvReportlistRefSeleByArchives, choosing the category tree when the report list includes Permission, Domains, Shares and Resources or User and Groups. Checking a parent node in trvRepSelByreports checks its children and enables cmdNext, and unchecking everything disables cmdNext. Selecting "Domain reports" or "Server reports" produces the right three columns in order. The progress dialog shows a marquee with no visible cancel button.